Some local variable names in the car creation UI are misspelled or say nothing about what they hold. The list of cars returned by the server is called "uesrCarList", and the index of the current star level in the star display is just "flag". This makes the code harder to read and search. The wanted outcome is clear, correctly spelled names that say what each variable holds, with no change in behaviour.

In CreateCarUI, two response handlers read result.Data.CarList into a local named uesrCarList. Each returns early if that list is null or empty, and otherwise takes the first entry as newCar and passes it to DataHolder.UpdateCarItem. The typo makes a search for "user" miss these spots. In the star-level rendering, the local flag holds starLevels.ToList().IndexOf(starLevel). The loop turns on every star whose index is at or below it and turns off the rest. "flag" suggests a boolean, but the value is really the position of the rank. I will rename these to userCarList and rankIndex. Another file gets the same kind of cleanup, where the loop variable sheItem over StaticCarItem becomes stcItem.

These are purely local renames, so I don't need new helpers or any change in structure. The null and count guards, the [0] access, and the i <= comparison all stay exactly as they are. One edge case is worth keeping in mind: IndexOf returns -1 when starLevel is not in the list, and then every star goes off. That behaviour does not change, and this is not the place to fix it. I still have to check that every use in both handlers is renamed so the code compiles. A test, if one exists, only needs to confirm that the star count shown and the car update after a create or level-up are the same as before.